When the firmware, vendor or certificate list cannot be read, the loader returns false with no hint of why. Vendor loading also breaks when anything other than a Cert element, such as an XML comment, sits between a vendor's certificates. Failures should be logged, and such files should load.

Each of the three loaders wraps its parsing in a try with an empty catch(Exception) and returns false. A missing file, a path that resolves to the wrong place, or malformed XML all look the same to the caller, and nothing reaches the log. I keep the return-false contract so callers behave as before. In each catch I write the file name and the exception message through RCFGdebug.Trace, so a failed load says which file failed and why.

The vendor loop steps through certificates with CertNode.NextSibling. That returns any kind of node, so a comment, or an element that is not Cert, becomes the next "certificate". That probably throws or yields a bogus entry, and the whole vendor list then fails to load. Selecting "following-sibling::Cert" skips everything that is not Cert and returns null after the last one, which still ends the loop. A test should load a vendor file with a comment between Cert elements and check that every certificate is kept. It should also point a loader at a missing file and check that it returns false and traces the file name.